The external service driver still relies on ErcControl's own internal connection-state enum, which uses Up/Down/Available. The rest of the codebase is moving to one shared set of device and connection types. This driver should report its state in the shared vocabulary so every device's status reads the same way.

Right now this external service imports Calvavio.ErcControl.Internals. When the web connection reports a client for this service, it sets ConnectionState to DeviceConnectionState.Down. Start does the same when a connection already exists, before it configures the service and asks for status. The heartbeat handler in the related response code promotes the state to Available. The box drivers (ErcBoxDmx and the UDP box base) use Up/Down for the same idea. So there are three names for two states, and all of it is tied to an internal enum.

I'm switching to the shared Calvavio.ErcBasics.Types namespace, using Disconnected in place of Down, with Connected taking over from Available and Up elsewhere. The meaning stays the same: the service is reachable but not yet confirmed by a heartbeat. Dropping the Internals using probably only compiles once every user of the old enum is migrated. That includes the renamed ResponseType, RequestType, DataType and ResourceType members in the related files. A test should check two things. A connected client leaves the service Disconnected until a heartbeat reply arrives. The reply then moves it to Connected, but only when _connectedReadyForHeartBeat is true.